Three behaviours of the review screen need to be right and stay right. The play-mode menu always ticks "show errors only", even after the user picks "show whole paper". A sheet read while a paper is open on the shown window must take the next free ID and its own image file, never reusing or overwriting an existing sheet's image. And "show error rows" must keep a row visible when its only error is in the first question. Reviewers rely on these to see where they are and to trust their data, so each needs a test.

The play-mode bug is plain in `ShowErrorMode(n)`. It always sets `ShowErrorsOnlyToolStripMenuItem.Image` to `My.Resources.ok1` and clears `ShowWholePaperToolStripMenuItem.Image`, so `n` never decides the tick. I will set each image from `n`: `ok1` on the errors-only item when `n = PLAYERMODE.ERROR`, and on the whole-paper item when `n = PLAYERMODE.ALL`, otherwise `Nothing`. I prefer this to a separate helper that clears and sets the ticks, because `ShowErrorMode` already runs on every mode switch. The test clicks each menu item in turn and checks which item has an image.

The other two behaviours probably come from how rows and IDs are handled when the form is really on screen, or from a first-column off-by-one when errors are counted. Where they are fixed still needs a look. My part here is tests that pin them down. For the sheet read on the shown window, I call `Ui.Show(mf)` and open the review paper. I check that `ErrorRowDisplay` reads "2/3". I keep the bytes of `img_3_p1.jpg`, then read a new sheet marked B and C. I wait until the grid has more than four rows and `WorkerList` is empty, since recognition runs on workers. Then I assert that the first four IDs are "1" to "4", that `img_3_p1.jpg` is unchanged byte for byte, and that `img_4_p1.jpg` exists. Comparing bytes catches a silent overwrite that an existence check would miss.

Reading the sheet this way needs the open-file-dialog helper from the recognition tests, so `RecognitionTests.Load` has to become `Friend` instead of `Private`. I reuse it rather than copy its reflection into the dialog.

For the error-row filter, I click `ShowErrorRowToolStripMenuItem` and assert that the first three rows are visible as False, True, True. That covers the case where a row's only wrong answer is in the first question. Each test starts with `Ui.Fresh()`, so no state leaks between them.